8-bit BGR colour frames saved as TIFF come out with red and blue swapped. The saver writes the BGR buffer straight into an RGB TIFF, while 16-bit colour is already reordered. The file on disk should hold R, G, B for 8-bit colour just as it does for 16-bit, and a test should guard this.

In the save path, mono data goes to RawSingleChannelData1D. When BitsPerChannel is 8, the colour buffer ImageData_monoOrBGR is handed to RawMultiChannelData as it is. Only the remaining case, 16-bit colour, reverses each triplet into a new array. An 8-bit BGR frame therefore keeps its B, G, R order in a container that readers take as RGB. I don't see any reason the triplet reversal would care about bit depth, since both depths sit in the same ushort array. So I'll drop the 8-bit branch and let the existing reversal handle all colour data. I'll also update the comment, which currently says it is 16-bit only. The copy still goes into a new array, so the caller's buffer stays untouched.

In the tests, the eightBit frame (2×1, BGR 10,20,30,40,50,60) is already used for the eBmp and eJpg extension checks. I'll first save it as eTiff, reload it, and assert that LoadMultiChannelImage returns 30,20,10,60,50,40. Two pixels show that the reversal is done per triplet and not across the whole buffer.